When ForceSet(true) opens the transition immediately, the overlay's alpha comes out far fainter than when the same open state is reached by tweening. Snapping open should look exactly like the end of the tweened open, so switching between the two paths shows no visible difference.

ForceSet picks an alpha of 1.0f for open and 0.0f for closed, sets status, and passes the alpha into Util.ConvertColor(30, 30, 30, a) before handing the color to UtilComponent.SetSpriteAtlasUVColor. The existing comment already admits the mismatch. The tweening path feeds the same ConvertColor call values on a 0 to 255 scale, but ForceSet feeds 0 to 1. So a forced open produces an alpha of roughly 1/255 of the intended value, and the sprite is nearly invisible. Closed still comes out right because 0 is 0 on either scale.

I could rescale inside ConvertColor or change the tween to 0 to 1. But tweening is the path that already looks correct, and ConvertColor probably has other callers. The smallest fix is to make ForceSet use 255.0f for open and reword the comment to say both paths share the 0 to 255 scale. A test should check that ForceSet(true) produces the same color as a completed tween open, and that ForceSet(false) still produces zero alpha.